The visibility logic for the cleaning-type, action and route parameters in this assistant throws a null reference error when a parameter is missing. This happens when the assistant is configured without one of these parameters, when the action has no value selected, or when there is no argument. It should skip whatever is absent and still show or hide the rest correctly, instead of crashing.

The method finds pCleaningType, pAction and pRoute with FirstOrDefault, so each one can be null. It then sets pCleaningType.IsVisible without a check. Its else branch sets pAction.IsVisible even though the if fails when pAction is null. Inside the cleaning-type block it reads pAction.Value.Code and sets pRoute.IsVisible. The final Argument.IsVisible = false is also unguarded. A missing parameter, or an action that is present but has no Value, can end in a NullReferenceException.

I'm adding null checks at each of these points and keeping the ordering and the rules as they are. The route is still passed to DisplayArgumentOnlyIfPresent before the cleaning-type rule, so that rule can only turn the route on. Code "100" is still the only action that forces the route visible. I'm not restructuring this into an early return on missing parameters, because that would skip the visibility of the parameters that do exist. The cleaning-type block now also needs pAction to be non-null. DisplayArgumentOnlyIfPresent receives a possibly-null pRoute, so I still need to check that it tolerates null. Tests should cover each parameter absent on its own, an action with a null Value, and action "100" with no route.